The launcher currently depends on the whole AMELI platform layer (the ameli, ameli.configuration and ameli.onevents namespaces) just to offer the `ameli` subcommand. So the launcher cannot be compiled in a build that leaves that layer out, even when only the other tools, such as islander or the dummy agent, are wanted. The launcher should build with or without the AMELI runtime. When the runtime is present, `ameli` should behave exactly as it does today. When it is absent, `ameli` should print a clear message saying the runtime isn't built into this program and exit with status 1.

At present MainLauncher has a protected static method, launchAMELI, that returns an int. It parses the arguments after the subcommand. A -log4j option with a following value configures logging, any other argument starting with "-" selects the layer, and anything else is the platform file. If the root logger has no appenders, it falls back to BasicConfigurator. It then accepts only the -event layer, builds an EventConfigurator, loads PlatformProperties, builds and starts the Platform, and waits on it indefinitely. All of this brings in Configurator, EventConfigurator, PlatformProperties and Platform through three using directives at the top of the file. That compile-time dependency is the whole problem: without those types, the file does not compile.

The code already handles optional tools in another way. There is a helper that runs a tool's static main when the class is present in the build, so it works reflectively. I could invoke AMELI the same way, but launchAMELI is not a plain main. It has its own argument parsing, its own error messages and its own exit statuses, and that behaviour should be kept. A partial method suits this better. I make MainLauncher partial and declare `static partial void launchAMELI(string[] args, ref int status)`. The body, including those three usings, moves to a separate file that is compiled only when the platform layer is built. If that file is left out, the C# compiler removes the declaration and the call to it.

Partial methods that may be left without an implementation must return void, which is why the result comes back through a ref parameter. In the dispatcher I set status to -1 before the call. If it is still -1 afterwards, no implementation ran, so I print that the AMELI runtime (Platform and its configurators) isn't built and set status to 1. Every early return in the moved body has to set status to 1 explicitly, in place of `return 1`. Any path that returns without assigning status would be mistaken for a missing runtime. The success path never returns, because it waits on the platform forever, so status matters only on failures. The moved body still uses LOG4J, EVENT, JADE, PASTRY, configureLog4j and usage from the main file. Those need to stay reachable, and they should, since both parts belong to the same class.

Other files in this work add kernel classes such as SceneManager and AgentManager. I will need to check that the project file includes the new launcher part only when those sources are present. The log4j usings stay in the main file, because configureLog4j and the other tools still use them.

Tests should cover two builds. In a build without the partial body, `ameli` must print the not-built message and exit with 1, and the other subcommands must still work. In a build with the body, a missing platform file, an unknown layer, -jade or -pastry, or a file that cannot be loaded must each exit with 1 and print the same messages as before, and never produce the not-built message.